The switch on the selection dialog's modal result compares against bare numbers (1, 6 and 2). A reader has to know the VCL modal-result codes by heart to tell which button each branch handles. The branches should name the result each one handles, and behaviour must not change.

In SelectWpModelsFormUnit, the code calls Form.ShowModal() and switches on the integer it returns. Case 1 takes the user's ticked files. Case 6 keeps the default of regenerating everything and sets Result true. Case 2 cancels and sets Result false. The comments explain the intent, but the literals do not. In VCL, 1, 6 and 2 are the values of mrOk, mrYes and mrCancel. Using the named constants from Borland.Vcl.Units.Controls makes each branch readable on its own and ties it to the framework's definition rather than to a number someone remembered.

I use the fully qualified names instead of adding a using directive, so no other part of the file changes. The constants have to be compile-time values, or the switch will not build. The branch bodies and the comments stay as they are.

A test should confirm that each of the three dialog results still gives the same Result and the same file-list behaviour as before. Any other result should still fall through exactly as it does now.